Video input properties across the media service declare their read and write permissions in several unrelated ways. Depending on the file, it is `Framework.ATTRIBUTE_ACCESS_LEVEL`, `AccessType`, `AccessLevel` or `DataOperationGroup`, so the effective permissions for camera settings are hard to reason about and hard to keep consistent. The exposure mode names also carry capitalised spellings that show up in the advertised possible values. These attributes should all use the one shared role model, at ordinary user level. The exposure-mode spelling should match what clients see. Behaviour otherwise must not change.

Each exposed property in this class (NoiseReductionMode, AntiBandingMode, ManagedCaptureRate, AutomaticExposure, GainLevel, BoostGainLevel, ExposureTime, Sharpness) carries a `Framework.Property` attribute. The attribute sets ReadAccess to `Framework.ATTRIBUTE_ACCESS_LEVEL.R_USER` and WriteAccess to `RW_USER`. Sibling video classes use yet other enums for the same slots: `AccessType.ACCESS_PUBLIC`, `AccessLevel.PublicAccess` and `DataOperationGroup.Operator`. The attribute's ReadAccess and WriteAccess are moving to a single role type, `IonRole`. Once that happens, every one of these enum values stops fitting, so this file has to follow along with the others.

The mapping I'm choosing is `IonRole.User` for both read and write, everywhere in this class. The old values here already expressed "user" level: R_USER for reading and RW_USER for writing. So User on both sides keeps the intent. The read/write distinction now lives in which slot the role goes in, not in the value's name. I also considered keeping a separate, more restrictive write role. Nothing in this class suggests any property needed more than user rights, though, and the other video files are all landing on User for both. Staying consistent matters more here than inventing a distinction.

ManagedCaptureRate is a small oddity. It is `ReadOnly = true` but still sets a WriteAccess. I keep that pairing as-is and only swap the value. ReadOnly presumably still governs whether a write is accepted at all, and changing that is out of scope.

The second part concerns `ExposureMode`. Its members are becoming lowercase (`auto`, `manual`, and in a sibling class also `shutter` and `gain`). `AutomaticExposurePossibleValues` formats the enum members into a string. That string is what clients see as possible values, so the member spelling directly determines the advertised text, "auto,manual" instead of "Auto,Manual". The comparisons also need updating: in the GainLevel and ExposureTime getters, which read sensor values when `m_base.AutomaticExposure` is auto, and in the property-list check that forces gain level and exposure time to be sent when AutomaticExposure switches to manual. None of that logic changes, only the member names.

Beyond this file, the other video input classes change the same way. Some need a using for `Ion.Services.Core.Common` so that `IonRole` resolves. This file may need the same import. I'll confirm what it already imports rather than assume. Anything else that references `ExposureMode.Auto` or `Manual` will break until renamed. Config or persisted values that stored "Auto" or "Manual" should probably get a look. Parsing may be case-sensitive somewhere, and a stored capitalised value might not round-trip.

For tests, I'd pin down three things. First, the possible-values string for automatic exposure in this class comes out as "auto,manual". Second, each annotated property reports User for both read and write access. Third, switching AutomaticExposure to manual still adds GainLevel and ExposureTime to the property list. Alongside those, the getters should still return sensor-derived values when exposure is auto.